Across the gameplay scripts, calls that clone prefabs still cast the result to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. Examples include the did-you-know ribbon and the flying reward icons in PickupIconManager. These casts are leftover noise: the instantiate call already returns the prefab's own type. We want the clone sites to read cleanly and consistently without redundant casts, and nothing about spawning, parenting or positioning should change.

In PickupIconManager there are three clone sites that carry a cast. The did-you-know ribbon is created from GameEngine.instance.didYouKnowRibbonDialogPrefab with "as GameObject". The two flying-icon spawns from flyingIconPrefab use a "(GameObject)" prefix. Each result goes straight into a GameObject local. From there it is read for GetComponentInChildren<DidYouKnow>, or it is reparented under resourcesCanvasGO and rescaled. The generic Instantiate overload returns the same type as its argument. So as long as those fields are declared as GameObject, the cast does nothing except add clutter, and with "as" it would hide a wrong type by turning it into null.

The fix is to drop the cast and let the generic overload infer GameObject. I prefer this over spelling out Instantiate<GameObject>, because the inferred form is shorter and matches the other sites being cleaned alongside this one: AidDistributionHero, ShoppingCartGame, RecycleBDropSlot, ShoppingCartElement and MinigameTest. The one risk is a prefab field typed as UnityEngine.Object rather than GameObject. In that case the non-generic overload would be chosen and the assignment would stop compiling. I still need to confirm the declared type of didYouKnowRibbonDialogPrefab and flyingIconPrefab. Any such field would need its type tightened rather than its cast kept.

Runtime behaviour should be identical, since position, rotation and the later SetParent, localScale and rotation calls stay the same. The real check is that the project compiles. A quick play-through that triggers a did-you-know ribbon and a reward fly-in should then confirm the objects still appear under the resources canvas.